Two date helpers give wrong results. Converting a whole number of days' worth of minutes, such as 2880, shows the full hour count again next to the days instead of only "2 dia(s)". ArredondarData's day count can also depend on time of day. Both outputs should be correct at exact boundaries.

In the minutes-to-hours conversion, I compute dias as horas divided by Data.QUANTIDADE_HORAS_DIA, then horasDias as dias times that constant. I subtract horasDias from horas only when horas is strictly greater. When the minutes are an exact multiple of a day, horas equals horasDias, so no subtraction happens and all the hours (48 for 2880 minutes) are printed after the days. Because dias comes from integer division, horasDias can never exceed horas. So changing the test to >= makes the subtraction always happen and leaves 0 hours in the exact case. I could drop the condition entirely, but the smaller edit is enough. A test should check that TempoMinutosParaHoras(2880) returns exactly "2 dia(s)  ".

In ArredondarData, the days left come from ultimoDiaMes.Subtract(data).Days. Days truncates any partial day, so if the two values ever carry different times of day, the count can drop by one and change which branch the 30-day threshold picks. I want to compare dates only, so I'll take .Date on both sides and update the summary to say so. The time of day kept in the rounded result stays the same.